The parameters of the album icon's Load and SetRarityIcon methods are being renamed to isAwaked and isBlank, because the old names (flacOn, isOwned) are unclear or misleading. The album list that fills its icon buffer must keep compiling and look the same as it does now.

The loop over listView.iconBuffer calls Load(sortList[i], flacOn: false, flag). When flag is set, it also calls SetRarityIcon(sortList[i], SIZE.M, isOwned: true). Both calls pass a boolean as a named argument, and C# binds named arguments by name. Once the icon class renames those parameters, this call site stops compiling. I could switch to positional arguments. I'd rather keep the names, though, because a bare false or true in the middle of an argument list says nothing to a reader. So I only change the labels and keep the values, false and true, as they are.

The one thing I must check is whether isBlank: true really means the same as isOwned: true used to. A rename that also flips the meaning would quietly change which rarity icon appears for flagged entries. I still need to read SetRarityIcon to confirm. I should also search for other callers that pass these names. A test should confirm that flagged entries still show the M-size rarity frame and rarity image, and that unflagged entries look the same as before.